The DnetList page's rendering code is hard to read and maintain because of cryptic member names. The nested render state reaches the page's hook state through a field called `ety`, and that scope reaches the page component through `ela`. A row builder is named `eut`, and a status-badge helper is named `axr`. Anyone working on row menus, dialogs or the user filter has to work out what these names mean first. The wanted result is a readability-only cleanup: names that say what they hold, with no change in behaviour or visuals.

Today the render helpers on `RenderState` reach all page-level state through one member, `ety`. That state includes `selectedUsers`, `setSelectedUsers`, `rowMenu`, `utpOn`, `groupId`, `group`, setters like `setIpOpen` and `setManageOpen`, and actions like `EditMemo`, `ConfirmQuitNode` and `load`. When they need the component's props, they go one hop further through `ety.ela.Props`, for `GroupHash` and `GroupName`. The scope type refers to the page as `ela`, for example `ela._touchActivity`, `ela._restoreActiveAction` and `scope.ela._netTimer`. None of these names tell a reader what they point at, so every call site needs a lookup before it makes sense.

Nothing is functionally broken. The need is clarity. `ety` is really the hook/state scope, so I'm calling it `scope`. Code elsewhere already writes `scope.ela._disposed`, which suggests the scope object is called `scope` in at least one place, so the new name matches existing usage. `ela` is the owning page component, so it becomes `page`. `CheckNetwork` already copies it into a local named `page`, which points the same way. `eut` builds one table row, so it becomes `TableRow`, and `RenderRow` simply forwards to it. `axr` renders the small tone-coloured status text with an optional icon used in the link and latency cells, and I'm renaming it `HeaderText`.

I considered a broader restructure, such as passing state explicitly into each render method or splitting `RenderState`. That would mix a mechanical rename with behavioural risk across a large partial class. A pure rename keeps every expression the same apart from the identifier. Memo dependency arrays such as the one built for `RenderRowMenuContent` (`rowMenu` items, `toggleConnect`, `utpOn`, `ThemeService.Version`) therefore keep the same contents and order, and nothing about re-render timing shifts.

Things to watch: the fields on `RenderState` and on the scope type have to be renamed at their declarations as well as at every use. Those declarations live in other partial files I still need to look at. In `CheckNetwork` there is already a local `var page = scope.page;`. A member named `page` on the scope type and a local named `page` in `CheckNetwork` can coexist, because the member is only reached through `scope`. The right-hand side is qualified through `scope`, so it resolves correctly, but I'll check that no unqualified `page` elsewhere in that method now binds differently. I also need to make sure `scope` doesn't collide with any existing local or parameter named `scope` inside `RenderState` methods. Lambdas like the ones in `RenderRowMenu` and `RenderUserFilterOption` capture `scope` the same way they captured `ety`. The renamed `eut` and `axr` call sites spread across several partial files, so a full build is the real check that nothing was missed. Any reflection or string-based lookup on these names would also break silently, and I don't expect one, but it's worth a search.

Other files need the matching edits. That means the scope class's refresh/retry/restore methods and load error message, the network-timer code, the row builder file, and the link/latency cell renderer. Further partial files probably reference `ety`, `ela`, `eut` or `axr` as well and need the same treatment.

For verification, there is no new behaviour to pin down, so the test is that the page behaves identically. User filter toggling should add and remove names. The row context menu should open at the same position and items should enable and disable under the same conditions. The UTP toggle should flip. Memo editing, node details and the SSH draft should carry the same group id and name. Edit-IP, member list, manage, nping and first-join dialogs should open and close as before. Link and latency badges should show the same text, tone and icon.